The Dojo test base can build the scene, but it cannot yet play a turn. A test cannot enter the Dojo through the loading scene, wait for the coding stage, or press the Execute and Send buttons. Typing on the on-screen keyboard also picks the wrong layout for some characters, so call lines with quotes or digits come out wrong. Tests need to drive a whole turn: typed lines becoming moves or marked errors, execution with attacks and hacks, and sending to the end of the game. This matters because these paths currently have no tests.

Today the base class offers protected StartKeptManagers, a BuildDojo that lays out the scene, and TypeLine. Each subclass would have to repeat the sign-in, the manager setup and the entry into the Dojo itself, and there is nothing to run frames until a turn stage arrives. I want the base to own that sequence. The helpers will sign in the player with the kept managers, enter the Dojo with a match and game mode, build the scene and run until CodeCustomisation. StartKeptManagers then becomes private, because the only sensible way to call it is alongside sign-in. Waiting gets a frame cap of 2000 and then asserts the stage, so a stuck turn fails clearly instead of looping forever.

Entering the Dojo has to go the real way: HakitsuManager.EnterDojo, then a LoadLevel object and one frame, with an assertion that the loaded level is "Dojo". I clear GAME_EDITOR first so the code takes the device path, where the stored CurrentGameMode counts. That lets one test run NetworkPlay and another PassAndPlay. A small factory for a pass-and-play match, C1 against C2 on town_arena in HackTheCore, keeps the tests short while still letting them adjust bot positions and health before entering.

BuildDojo is missing pieces that a full turn touches. The send button needs its SendButton component instead of being a bare object. The win/lose popup needs MultiplierDecal2. The CodeExecutionPanel needs its own code editor to show the running code. I generalise the code-editor builder to take a path and an InterfaceType and to return the editor. Only the Dojo editor should auto-initialise; the execution panel's editor presumably gets filled when execution starts. I also cut the bot buttons from four to two, which I believe matches the two bots each player controls here. Four buttons would point at bots that do not exist.

TypeLine currently flips to the other keyboard layout whenever a character's letter-ness differs from the layout it tracks. It assumes letters live on one layout and everything else on the other, which does not hold for every key. Rather than encode the real layout, I look up the key for the character and press the 123 key only when that key's object is inactive. The keyboard itself then decides, and quotes, parentheses and digits all work.

Pressing Execute takes more than sending OnPress. The button probably checks UICamera.lastHit against its own collider. RaycastHit's collider field is private, so I box a RaycastHit, set mCollider by reflection and unbox it into lastHit, then send press and release. Setting the field on an unboxed struct would only change a copy, which is why the boxing is needed.

Elsewhere, DojoManager.UpdateEditedMoveSet must check bots against the match's current player, or pass-and-play edits for the second player are dropped. Sending a won turn should report the win to the leaderboards and achievements. The tests built on this should pin down several things: selecting the second bot; a typed Move becoming a MoveCode; an overspent move marking its line, showing the AP message and disabling Execute's collider; an unknown call marking its own line without adding a move; and a full executed turn that respawns a dead bot, kills the victim, moves into its place, hacks the core to nothing and ends the match as won.